Times read back from the SQLite database come back with an unspecified kind, not UTC, even though they were stored as UTC. Comparisons, serialized output and conversions then treat them as local or ambiguous times. Every DateTime and nullable DateTime read from the database should come back marked as UTC.

Today AppDb only configures SQLite in OnConfiguring and sets up entities in OnModelCreating. There is no conversion on DateTime columns. SQLite stores the value without its Kind, so EF materializes it with DateTimeKind.Unspecified. Any code that serializes the value or calls ToUniversalTime then shifts or mislabels it. Fixing each property by hand in OnModelCreating would be easy to miss for new entities. So I'd rather apply one convention in ConfigureConventions that covers both DateTime and DateTime?.

The converter writes the value unchanged and on reading only sets the kind to UTC with SpecifyKind. It does not convert the value. This relies on callers already writing UTC. A value written as local would be stored as its local clock time and then labelled UTC on reading, so that assumption goes in a comment. I need to check that no entity already has its own per-property conversion that the convention might collide with. A test should save an entity with a UTC time, read it back in a fresh context, and assert that Kind is Utc and the value is equal. It should also cover a nullable column holding null.